Several UI test classes each carry their own private helpers for the same jobs: searching the open dialog's control tree for a control of some type, looking up a user waypoint by name, flattening a control tree, reading a grid column, and setting private fields through reflection. The copies have drifted apart. One waypoint lookup takes the first match and another insists on exactly one, for example. I want these shared through the test driver that every test already uses, so the tests read the same way and behave the same way. The tests themselves should check exactly what they check now.

Among the private helpers in this test class, two do these jobs. Find<T>(Control) does a depth-first search: it returns the control itself if it is a T, and otherwise the first match among its children, recursively. Every call site passes d.Dialog. Waypoint(string) converts the cached user-object IDs from SharedModuleManager.UserObjectHandler into objects and returns FirstOrDefault by name. The waypoint tests class has its own Named helper for the same lookup, and that one uses SingleOrDefault. It also has private All and Names helpers. Another test file has a Rows helper and inline reflection on VoyageHandler fields. So the same ideas are written three or four times, in slightly different ways.

The cause is only that each test file grew its own utilities. ChartDriver is the object every test already holds, so it is the natural home. The plan is to give ChartDriver a public static All(Control) that yields a control and then all its descendants, and a Find<T>() instance method that applies All to the current Dialog and returns the first T. That lets the call sites here drop the d.Dialog argument entirely, as in d.Find<TextBox>() or d.Find<MonthCalendar>(). Waypoint becomes a public static ChartDriver.Waypoint, because it does not depend on a driver instance. Column(int) replaces both Names and Rows. I could instead have moved these helpers into a shared static test-utility class. But most of them are about "the top dialog", so making them driver methods keeps the calls short, and the driver is already there in every test.

One behaviour difference needs checking. The old Find checked the node first and then recursed through the children in order, returning the first hit. All is pre-order too, because it concatenates the node ahead of its children, so FirstOrDefault gives the same control as before. Find<ITideDiagram> still works because OfType<T> handles interfaces and Find keeps the class constraint. Waypoint now uses SingleOrDefault where this file used FirstOrDefault. If a test ever creates two waypoints with the same name, the lookup now throws instead of quietly picking one. That is stricter, and it probably surfaces a real problem sooner. The names used here (WP1, WP2, MOB) should be unique within each test.

Type in ChartDriver can also be rewritten on top of All, filtering for visible TextBoxes, which replaces its private recursive collector. Column calls Application.DoEvents before reading the grid, as Names did. Rows did not, and the extra pump should be harmless. Press can take several names in one call, which shortens a few sequences elsewhere, though the call sites here keep single calls. A reflection-based SetField on the driver replaces the inline GetField call in the voyage setup, so that file no longer needs System.Reflection.

In this file, the only other edits are the call sites: the chart-object query, the tide dialog with its calendar, waypoint creation, and man-overboard. I need to make sure no leftover caller uses the deleted private helpers and that the usings still compile. Array is no longer used for ConvertAll here, but System is probably still needed.

There is no new behaviour to test. The existing tests are the check: they must keep passing with the same assertions, such as the chart details text, the three photos, the calendar dates, and the waypoint positions and IDs. Any difference between the old and new lookups would show up there.